Opening the IDEA API settings dialog and pressing Done without touching anything does not give back the settings it was opened with. Auto-detect and auto-switch come back with whatever the checkboxes start with, not the saved values. With the capture or snapshot trigger set to off, the mode can come back as a triggered mode instead of immediate. Done with no edits should return exactly the settings the dialog was given, so that opening and closing the dialog never quietly changes how the board captures. The format-file browse dialog should also be released once it closes.

PullFromUI reads m_bAutoDetect and m_bAutoSwitch from checkBoxAutoDetect and checkBoxAutoSwitch. The push side, however, fills the trigger radio buttons, textBoxFormatFile and comboBoxCaptureFormat, but never sets those two checkboxes. Done therefore returns the checkboxes' starting state, whatever the saved value was. The fix is to set both checkboxes from the members in the same block that fills the format file and capture format. This mirrors what the TelvaRia settings form is being changed to do: fill every control it reads back, whether or not its group is visible.

The trigger readback is the subtler part. When the trigger line is off, one of the mode buttons stays checked but disabled, so the old code's separate if statements run one after another. radioCaptureNoTrigger sets IMMEDIATE, and then a later test, such as radioCaptureTriggerOnRisingEdge.Checked, overwrites it. The snapshot side has the same problem with radioSnapshotTriggerOff and the two edge buttons. I could uncheck the mode buttons whenever Off is chosen. That would lose the user's last mode choice and depends on how SetCaptureTriggerRadioButtons and SetSnapshotTriggerRadioButtons manage the groups, which I'd rather leave alone. Making the off test win is simpler: I'll turn each later if into an else if after the off check, so the mode buttons only count when a trigger line is selected. A short comment will say why, because the chain looks like it could be flattened again.

The format-file browse handler builds a dialog f, copies its result into m_sVideoFormatFile and textBoxFormatFile and calls SetModified, but never disposes it. I'll dispose f at the end of the handler so it is released whichever way it closed. A using block would also work. Calling Dispose after the if keeps the handler's shape unchanged.

The test should build an IdeaApiSettings with auto-detect and auto-switch both true, both trigger modes IMMEDIATE and a real format file. It should open IdeaInterface_API_Settings with those settings, show it, click buttonDone, and assert that the returned settings equal the given ones. This covers both the unfilled checkboxes and the off-then-overwritten mode. It is probably worth checking that equality on IdeaApiSettings compares all of these fields.